The dictionary forms built on FormSlownik cannot use their grid directly as a DataGridView. The rooms form has to cast Grid to DataGridView every time it renames the price column headers or formats the xx13/xx19 columns. The grid should be usable as a DataGridView without casts, so these forms are easier to read and a wrongly typed grid is caught when the code is compiled.

In the FormPokoje constructor, every use of Grid is wrapped in a cast to DataGridView. That covers the header texts for "cena", "cena1" and "cena2", attaching the CellFormatting handler, and the column-name check inside that handler. The casts are needed because the grid is exposed with a more general type than DataGridView. The better fix is probably in FormSlownik: expose Grid as a DataGridView there, rather than adding a typed helper property in each derived form. With that done, the casts here can simply go. I still need to check the base class and the other derived forms. Any casts left elsewhere would still compile but would be redundant, so I'll drop them too.

Behaviour has to stay the same. The nazwy null check and its reliance on at least three names are unchanged. The handler still skips header cells, where RowIndex or ColumnIndex is -1, and still shows "1" as "tak" and anything else, including null, as "nie". A test should check that the three header texts are built from nazwy and that xx13 and xx19 cells format to tak/nie while other columns keep their values.